The Venstar thermostat link sends its form requests with a malformed content type: the header value repeats the "Content-Type:" label in front of the media type, so the thermostat may not read the posted settings. A command's reported outcome can also reflect an earlier attempt rather than the current one. Requests should carry a proper form content type, and each command should report only its own result.

The request builder sets oRequest.ContentType to "Content-Type: application/x-www-form-urlencoded". ContentType already is the header, so the value sent is the label plus the media type. A strict parser on the thermostat would probably not treat the body as a urlencoded form. The fix is to give only "application/x-www-form-urlencoded". The Accept, UserAgent and KeepAlive settings stay the same.

In the block that handles an incoming message, sResponse, oMQTT and xx are set fresh each time, but success is not. When the source is missing from MQTTReceiveDictionary, it is logged and marked so nothing is posted, yet the following steps still run against the empty report. If success still holds True from an earlier pass, that path could probably be taken as a success. So I set success to False next to the other locals, before the lookup, and let only a real reply set it. I still need to check where success is declared and read. A test should check that an unknown source leaves success False, and that a posted command carries the plain form content type.